The AFH event type names are cryptic abbreviations: NumOfLostPkts, NumOfConns, and NumOfTimesNslSampled. They don't match the wording used elsewhere, such as the state names and the stored arrays, which spell things out in full. The event names should read as clearly as the rest of the code, so that a reader can tell what each payload carries without guessing at "Nsl" or "Pkts".

The event handler switches on three AfhEventType members whose abbreviated names don't match the surrounding vocabulary. The states are AdaptiveFrequencyHoppingState.NumberOfLostPackagesReceived and NumberOfConnectionsReceived, and the fields are _lastNumberOfLostPackages and _lastNumberOfConnections. The third one, NumOfTimesNslSampled, is the hardest to read. Its payload, according to the comment, is an 8-byte total sample count followed by ChannelCount 32-bit high-noise counts. So I'll name it NumberOfHighNoiseSamples, after what the data holds rather than the unclear "Nsl" abbreviation. The other two become NumberOfLostPackages and NumberOfConnections to line up with the existing state and field names.

This is a rename only. The length checks, state transitions and parsing stay as they are, and I'm not touching the mismatch between the fixed read in NumOfConns and its length check. The enum declaration needs updating in its own file, and every other reference needs a look: senders, tests, and any place that maps raw event codes. The numeric values must not change, because they probably come off the wire. If anything logs or serializes the enum by name, the output text will change, so I need to check that too. For tests, existing handler tests should pass once updated, and one check should confirm that each renamed member keeps its underlying value.